The gallery's download links encrypt the image path with a key that is written directly into the code, and the download page decrypts with that same literal. Every installation therefore shares one key, and changing it means rebuilding the module. Site operators want to supply their own key through the site configuration, under an appSettings entry named LanraVexGalleryDownloadKey, so each site can use a different key and change it without touching code. Link generation and the download page must keep agreeing on the key, so downloads work as they do now.

Right now the control builds download URLs in several places: the normal image, the hi-res image when its path is longer than 10 characters, and a separate routine that falls back from hi-res to normal. Each one calls StringHelpers.Encryption with the same literal key, Base64-encodes the bytes, URL-encodes the result and appends it to download.aspx?file=. The download page reverses this with StringHelpers.Decryption and the same literal, then passes the result to Server.MapPath. The key is repeated four times in the control and once in the page, and nothing outside the code can change it.

The obvious first move would be to pull the literal into a shared constant. That removes the repetition but still leaves the value compiled in and identical for every site. A per-module setting doesn't fit well either: download.aspx is a standalone page that probably has no module context, so it couldn't reliably read that setting. appSettings is readable from both the control and the page through ConfigurationManager, so I'll read ConfigurationManager.AppSettings["LanraVexGalleryDownloadKey"] in all five places and add the System.Configuration using to both files. The project may also need a reference to System.Configuration, which I'll check.

The main edge case is a missing entry. AppSettings then returns null, and I still need to look at what StringHelpers.Encryption and Decryption do with a null key. If they throw, the control would fail while rendering links. On the download side the existing catch around decryption would absorb it. A second point is that changing the configured key breaks links generated before the change, including ones users have bookmarked or cached. That is expected, but the deployment note should say so and should list the new web.config entry as required.

A test should check that a URL built by the control decrypts in download.aspx to the original path when both use the configured key. It should also confirm that a token made with one key does not come back out under a different configured key. Finally, it should pin down what happens when the setting is absent, on both the link-building side and the download side.